The date combo box can fail when its calendar selection is cleared, because the handler assumes a date is always selected. Its SelectedDate also starts from whatever the dependency property default is, not today's date. It should start on today and tolerate an empty calendar selection without throwing.

Today calendar_SelectedDatesChanged compares SelectedDate.Date against calendar.SelectedDate.Value.Date with no guard. When the calendar's selection is cleared, that event still fires with a null SelectedDate, and reading .Value throws. I add a HasValue check so an empty selection is ignored. I don't use a broader try/catch, since only the null case is expected. The constructor also leaves SelectedDate at its registered default, which probably isn't today's date.

I set it to DateTime.Now.Date with SetCurrentValue right after InitializeComponent. That way a binding or an explicit value from XAML or a consumer still wins over the initial value. It matches what MeetingCalendar now does for its own properties. A test should check that a new instance reports today's date. It should also check that clearing the calendar selection raises no exception and leaves SelectedDate unchanged.